The test file in ControlPanel.Tests spells out `System.Collections.Generic.List<int>` and `System.ComponentModel.Win32Exception` inline, while the rest of the file relies on using directives. Tidy this so the type names read consistently and the tests are easier to scan. Test behaviour must not change.

The test that clicks `disc_0_button` collects managed thread ids in a list whose type is written out as `System.Collections.Generic.List<int>`. Later it asserts that `PerformClick` throws `System.ComponentModel.Win32Exception` when a script cannot be started. The file already imports `System`, `System.Drawing`, `System.IO` and `System.Linq`, so these two fully qualified names stand out. I'll add using directives for `System.Collections.Generic` and `System.ComponentModel` in alphabetical order with the existing ones, and shorten the two references to `List<int>` and `Win32Exception`.

The other option would be to leave the names qualified so the imports stay minimal. That would keep the inconsistency and repeat long prefixes if more tests use these types. The only risk is a name clash. `Win32Exception` and `List` probably don't collide with anything from the existing imports, but I should confirm the project still builds. Nothing about the assertions changes, so the existing tests, including the check that `newUser_button` stays enabled, cover it. No new test is needed.